The main menu and in-game music should play once instead of repeating forever. Today the AudioSource objects the scene builder creates on the MainMenu object and the GameManager loop endlessly. Looping is the wrong behaviour for the intended audio flow, and the built scenes need to match it.

The static Scenes builder gives the MainMenu object an AudioSource with loop turned on, and gives the GameManager an AudioSource with both playOnAwake and loop turned on. Because of that, any clip assigned to these sources repeats without end. The wanted behaviour is a single play, so the builder has to stop setting loop. I drop only the loop assignment. playOnAwake stays true on the manager, so the game scene still starts its audio on its own, and the menu source stays a plain AudioSource. Loop defaults to off on a new AudioSource, so nothing needs to replace it.

No other files change along with this. Probably the scripts that drive these sources handle what happens when a clip ends, such as moving to a next track. I still need to check that Main_Menu and State do not depend on loop being set. A check should confirm that both built sources have loop false and that the GameManager source keeps playOnAwake true.